The property grid's collection editor has to pick an item type for lists typed as List<object>, and nothing in the test suite checks what it picks. When the list starts with a null entry, the editor should fall back to object instead of failing. When the first entry is real, it should use that entry's type. Both behaviours need to be locked down.

GenericTypeHelper.GetEnumerableGenericType has to infer an element type when the declared generic argument is just object. It probably does this by looking at the first item's runtime type. A leading null is the awkward case: there is no runtime type to read. The outcome I want is that the first item decides. A list of "a" then null should give string, and a list of null then "a" should give object. It should not scan ahead for the first non-null item, because that would make the result depend on data further down the list. I'll pin both orderings in one xunit test beside the StringValueConverter cases, which means adding a System.Collections.Generic using.

The helper calls a GetNonNullableType extension from the FennoRa namespace. The test build also has to compile that extension. I'll add a small internal Extensions class to the shared support file that already declares FennoRa.Chart stubs. It returns Nullable.GetUnderlyingType(type), or the type itself when that is null. The helper's real dependency should still get a look, to confirm the two definitions match.